Several enemy tests start their enemies right next to where they are meant to end up. The sharpshooter, the explosives technician and the elementalist all spawn close to their checkpoint or the player, so the tests barely cover an enemy walking a real distance before it acts. The mercenary test already starts far away. I want all of these enemies to start from a similarly distant point and still reach their checkpoint, fire, throw or cast as expected. The combined mercenary/sharpshooter test's name should also describe what it checks.

Right now the mercenary test spawns at (3, 0, 45). The sharpshooter in the same test spawns at (0, 0, 24), the technician at (0, 0, 15) and the elementalist at (0, 0, 12). For the technician and elementalist the checkpoint sits at (3, 0, 12), so they start only a few units from it. Those tests pass even if the approach logic is barely working, because there is almost nothing to approach. The test name about a far and a near checkpoint also builds that shortcut into what the test claims to check.

I'll move the technician and elementalist to (3, 0, 45), the same start as the mercenary, so all three walk the same long lane to the checkpoint at z = 12. I'll move the sharpshooter to (3, 0, 55), a bit further out than the mercenary. That fits a ranged unit that should still hold the checkpoint and fire from distance, while the mercenary does its firing up close. I'll rename the test to match. I'm keeping the checkpoint positions and the assertions as they are. The point is to make the existing behaviour travel further, not to change what gets checked. The technician's launch-angle range stays 42–45. I should confirm it still holds once the technician has arrived from further away.

Longer walks cost time. The elementalist's RunUntil waiting for a "Shield(Clone)" gets 6 seconds today, and that probably isn't enough for a walk from z = 45. I'll raise it to 10. The technician's fixed Run(1.5f) and the timeout inside ReachCheckpointAndFire probably need a look too. If they are based on the old short distances, the technician and sharpshooter cases could become flaky. Each test should still pin down that the enemy reaches its checkpoint and then acts.